Saving firm information from the Setup tab's Firm info page fails. When a user opens the header, picks the Setup tab, chooses Firm info, fills in the form and presses Save and Continue, the page crashes while it refreshes the header tab and the settings menu. The rest of the save, including the firm's zip code and city, does not complete. The page needs to work when hosted in the Setup menu's split container: finish the save, keep the zip, and still enable or disable the Business tab and the Settings entry as before.

EnableorDisableTab and EnableorDisableLinks find their targets by walking a fixed number of Parent hops. The first goes up five levels and expects a control named "infrPROHeadTab" there. The second takes Parent.Parent, looks for a ToolStrip named "msProSetupHeader", and hard-casts its "mnuStripSettings" item to ToolStripMenuItem. That layout no longer matches how the page is hosted. From the Setup menu, the page sits in Panel2 of the split container, so Parent.Parent is the SplitContainer itself. The Setup menu's own strip, "tstrpEllaFenMngReturnHdr", is in Panel1, and the header holding "infrPROHeadTab" is six levels up, not five. Both lookups come back null and the next line throws, so the save never finishes. That is probably why the firm's zip row is missing afterwards.

I am keeping the parent-walk style and correcting the depths and names rather than searching the whole ancestor chain by name. A recursive search would hide the depth dependency, but it would also quietly match the wrong control if another host has a similarly named strip. The comments already document the fixed-depth assumption and its failure mode, so I will update them to describe the Setup menu layout. For the strip, I will cast this.Parent.Parent to SplitContainer and read Panel1.Controls, since that states the real structure. The Enabled toggles on the settings entry change from "mnuStripSettings" to "tspicnSettings" in all three places. They keep the same logic: off first, back on only when the checks pass.

The settings entry is the edge case. "tspicnSettings" is a plain button with no drop-down, so a hard cast to ToolStripMenuItem would throw InvalidCastException. I will switch to an as-cast, which leaves oltmnuSettings null in this host. The Setup menu enables its own Firm item only for admins. Even so, the non-admin branch that applies the 10-character access flags to the four sub-items still needs a look, to make sure it never dereferences oltmnuSettings when it is null.

The test should drive the real path. It opens EllaFenHeaderNew, selects the "setup" tab, clicks "tspicnFirminfo" on "tstrpEllaFenMngReturnHdr", and takes the EllaFenFirmInfo from Panel2 of "spltSetupContainer". It then fills the form, clicks "cmdJALVOTIXSaveandContinue", and asserts that the userdefined_zip_code row for 75201 has city DALLAS. The test sets BraneNo.gblnIsDummyAccount to true, so Dispose has to reset it to false to keep the flag from leaking into other tests.